When an imported fabrication fitting has a branch whose neighbouring connector does not belong to an MEP curve (for example a branch off a tap), the importer always creates a temporary duct there, even for piping fittings. Pipe branches should get a pipe so that connection works for non-HVAC systems too.

In this branch of the import, the neighbouring connector is not attached to an MEPCurve, so the code builds a short temporary "pilot" curve. It starts at neighboredConnector.Origin and runs opposite the connector's BasisZ. It then sets connector parameters on it through setCurveConnectorParameter and takes the host connector from it with GetConnector. Right now that curve is always made with NewDuct and GetDuctCurveType(impItem.Shape, false). For a piping fitting, a duct connector probably won't match the pipe-domain connector of the family instance, so the connection either fails or ends up wrong.

I plan to choose the curve type from familyInstanceConnector.Domain. For DomainHvac I keep the duct. For any other domain I create a pipe with NewPipe and GetPipeCurveType(false). Both results are cast to MEPCurve so the following calls stay the same. I need to check that setCurveConnectorParameter handles pipe curves, including shape and size. Electrical or conduit domains would also fall to the pipe path, which is probably acceptable here. A test should import a tapped pipe branch and confirm that a pipe pilot is created and connected, while a duct tap still produces a duct.